Parent rows in the cost rollup (cost_tj_tjb) sometimes end up with wrong totals. When a parent's child rows have different lock states, the rollup treats them as separate groups, so the parent is updated from only part of its children. Separately, the per-parent calculation formula sometimes produces garbage: when one summary field's name appears inside another field's name, substituting values corrupts the longer name. Each parent should receive one total over all its children, and each field name in the formula should be replaced only where it stands as a whole name.

The child-summary query selects pid, the aggregated summary fields built into hzfsfield, and islocked, grouped by pid and islocked. When the children of one parent disagree on islocked, this gives two or more rows for that pid, each summing only the children with that lock value. Whatever later matches those rows back to a parent by pid probably picks one of them or applies them one after another. Either way the parent can end up with a partial sum instead of the full total. The fix is to group by pid alone so every parent gets exactly one row covering all its children.

That leaves islocked needing an aggregate. I'll use min(islocked) aliased back to islocked, so the column name the downstream code reads doesn't change. If children disagree, the parent row carries the smallest lock value among them. That fits if a lower value means unlocked, but I still need to check how the consumer interprets islocked and confirm min gives the intended meaning. The same query text appears in three places: the initial load and the two reload branches that rebuild CostAll and CostParent. All three have to change together, or a reload would bring the split rows back.

The second problem is in building tempjsgs. For each field in hzfsarr the code calls string.Replace with the field name and the child's value. Replace works on raw substrings, so a name that is part of a longer identifier (say "je" inside "zje") gets replaced inside the longer name too, and the formula becomes a meaningless number string. The order of fields in hzfsarr decides which corruption you get. Sorting the fields longest-first would cover some of this, but it still breaks whenever a short name sits inside an identifier that isn't a summary field at all. Matching on identifier boundaries fixes this properly.

So I'll use Regex.Replace with the escaped field name, wrapped in a negative lookbehind and a negative lookahead on [A-Za-z0-9_]. A match then must not sit next to a letter, digit or underscore on either side. Regex.Escape guards against field names that contain regex metacharacters. The replacement text gets a different treatment: Regex.Replace reads "$" in it as a group reference, so I'll double any "$" in the value to keep it literal. Numeric values almost certainly never contain one, but it costs nothing. This needs a using for System.Text.RegularExpressions. The boundary class is ASCII only, so names next to non-ASCII characters would still count as separate tokens. I'm assuming field names are ASCII column names. A value substituted earlier could in principle look like a later field name, but numbers won't match a letter-bearing column name, so I'm accepting that.

The words list and the update statement built from sb are left alone. Only the formula substitution changes.

Tests should cover two things. First, a parent whose children have mixed islocked values gets one summary row whose sums include every child, and its islocked equals the minimum of the children's values. Second, a formula that mentions two fields where one name is a prefix or suffix of the other evaluates with each value placed correctly. I'd also cover a name touching operators or parentheses, which must still be replaced, and a name embedded inside an underscore-joined identifier, which must not.